When an order has a line with its own discount (a bonificación typed on the line, not one coming from a promotion) and it is invoiced from the orders screen, the accounting entry that gets generated does not balance: debits and credits differ. Invoicing such an order should produce a balanced journal entry, with the discount recorded against the product's income, so the books stay consistent.

In the sales accounting routine of ClsVentaContable, the branch that handles a line's bonificación only posts a libro_diario row when the discount comes from a promotion line (to the promotion's cuenta_id or cuenta_recargo_id). A plain line discount has no such branch. The invoice total already reflects the discount, but no journal row offsets it, so the entry is probably left out of balance by that amount. My fix is an ElseIf for lines with producto_id > 0. It books the discount, net of v_iva_bonificacion and v_suntuario_bonificacion and scaled by proporcion and converted with M.CotizarDePeso, against fl.Producto.Rubro.Cuenta.ingreso. That reduces the product's income the way the promotion case does, but without inventing a discount account. As in the promotion branch, a zero amount is skipped.

The test goes through the screen. It takes a saved order and sets 10 as the first line's bonificación. It invoices through btnCargarFactura and btnFacturar, then checks that the invoice total is 353. For the invoice's proceso_id it checks that the libro_diario haber and debe sums are equal once rounded to 2 decimals. Rounding keeps currency-conversion noise from breaking the comparison.